Under Mono, the CPU usage performance counter doesn't work. It is built from the app domain's friendly name, but Mono names "Process" category instances by process id, so the counter finds no instance. It needs to measure this process under Mono and keep working under .NET on Windows.

The constructor builds myCPUCounter on the "Process" category, "% Processor Time" counter. It uses AppDomain.CurrentDomain.FriendlyName with ".exe" stripped as the instance name. That matches Windows, where process instances carry the executable's name. Mono names those instances by process id instead, so the name-based lookup finds nothing. That matters now that the code runs under Mono, including under a test host, where the friendly name would probably not be this program's anyway.

I'll test for Mono with Type.GetType("Mono.Runtime") != null. When it is present, I'll pass Process.GetCurrentProcess().Id.ToString() as the instance; otherwise I'll keep the friendly-name form so Windows behaviour stays the same. I'll also extend the comment so the reason is kept. I'm not switching Windows to ids, because its instances are keyed by name. A test should check that sampling the counter under Mono doesn't throw and that it reads this process.